The HeaderStyle and LineStyle properties on this control are typed as String, while their dependency properties hold Style values. Reading or setting a Style through these properties in code throws. They should expose Style so code can read and assign styles the same way XAML does.

Right now HeaderStyle and LineStyle are String wrappers, and their getters cast GetValue to String. The doc comment on HeaderStyle says HeaderStyleProperty is registered with type Style. So as soon as a real Style is stored, the getter's cast fails, and a string passed to the setter gets rejected by the property system. XAML that sets the dependency property directly skips the wrapper, which is why this went unnoticed. I'm assuming LineStyleProperty is registered the same way, but I still need to check its registration. I could instead change the registrations to String, but a style has to be a Style, so I'll fix the wrappers: change both types to Style, cast to Style, and drop the comment that documents the bug.

Any code that assigns strings to these properties will now fail to compile, so I need to search for callers. A test should set a Style through each property and read the same instance back. It should also check that a null value round-trips without throwing.